Several test classes each carry their own small helpers for two common chores. One is seeding saved progress (purchases, unlocked missions) and then restarting the game. The other is measuring the distance between two named objects. The copies are near-identical but written slightly differently in each class, so tests are noisier than they need to be, and a fix made in one copy can miss the others. I want one shared way to do each chore, available from the Play test driver, so every test class reads the same way.

Right now this test class has a Begin helper that loops over the saved key names. It writes each one with PlayerPrefs.SetInt, using 3 for "UnlockedMission" and 1 for everything else, and then calls play.Restart(). The class also has a private static Distance that finds two GameObjects by name and compares their positions. Other test classes repeat the same pattern in their own words: OwnMissionThree, Unlock(play, mission), a Begin that sets a gun purchase, and another Distance built on a local At helper. This is plain duplication, and it belongs on Play, which already owns Restart and the static Find<T>.

On Play I'll add a Resume method that takes (key, value) tuples, writes them to PlayerPrefs and then calls Restart. Taking pairs rather than bare keys matters because callers need different values: UnlockedMission is 2 or 3, or a parameterised number. I'll also add a public static Distance with the same body as the existing copies. In this file, Begin keeps its string-list signature, so its callers stay unchanged. It just maps each key to its value with Select and hands the result to Resume. That needs System.Linq, which I should confirm is imported here.

The Distance calls in the vehicle assertions become Play.Distance. In the other files I'll drop their local helpers in the same way, keeping At where it is still used for direction checks. There should be no change in behaviour. The existing tests are the check: mission completion, vehicle movement and unlock pricing should pass exactly as before, and the order of prefs writes before Restart is kept.